The host that starts the game afresh for each player run does not give each run fresh prefabs. If a prefab path is already registered from an earlier run, that old object is handed back, so changes made during one run can leak into the next. Every run should start from newly built prefabs. The host's internal setup should also expose no more than it needs to.

Right now `Prefab(path)` first tries `Resources.Load(path)` and returns whatever is already registered. Only when nothing is there does it create a new `GameObject` named after the last path segment and register it. Since the host is meant to start the scene as a new run, that early return defeats the purpose: a second build reuses objects from the first, with whatever state they picked up. I'll make `Prefab` always create and register a new object. That relies on `Resources.Register` replacing an earlier entry under the same path rather than refusing it or keeping both, and I still need to look at it to confirm. I'm not clearing the registry wholesale, because other entries, such as the sound clips, are registered in the same build step.

While here, `ShipNames` is a public static array whose only use in this file is the enemy-ship loop. I'll inline the two names there and drop the field. It is probably unused elsewhere, but I need to search the project before removing it. In the gift window setup I'll keep the `UIGiftWindow` that `Window<UIGiftWindow>` returns and take its `gameObject`, rather than fetching the component back off the object. A test should build the prefabs twice and check that each path resolves to a different instance the second time, and that a change made to a prefab in the first run does not show up in the second.